The pending-receivables screen has two problems. The listed receivables come back without their person, festival, auction lot or prize, and without their payment history, so the screen cannot show who owes what for which item. The summary total also reports the raw card value, not what is actually still owed. The list should carry those details, and the total should be the outstanding balance: value plus surcharge minus discount, less what has already been paid.

The paged pending query orders by CreatedAt with Id as a tie-breaker, then skips and takes. It only loads the ContaReceber rows, so Pessoa, FestaLeilao with its Festa and the nested Prenda → Prenda, and Historico are all unloaded. I'll add Includes for that whole chain. The Historico include gets filtered to DeletedAt == null so soft-deleted payments don't show up. Because a collection and several references are pulled together, I'll use AsSplitQuery to avoid a cartesian blow-up. Split queries with Skip/Take depend on a stable ordering, and the existing CreatedAt/Id ordering already gives one.

In the summary, the count stays as it is, but the sum is plainly c.Valor. That ignores Acrescimo and Desconto, and it ignores payments. The method already fetches agregados earlier via FirstOrDefaultAsync, and I'll subtract its ValorPago from the sum of Valor + Acrescimo − Desconto. I'll keep the nullable cast so an empty set sums to 0, and treat a null agregados as 0 paid. I should check that agregados covers exactly the same pending filter, so the subtraction matches up. Tests should cover a partial payment: the list comes back in creation order with the related names loaded, and the summary shows the remaining balance, for example 100 + 40 − 30.